The game_cocca controller relies on cryptic local variable names: fc, fc1, t, rf (used twice, for different things), tp, mm and mmm. Anyone reading the pot and fruit-slot discovery, the HUD refresh, the random fruit and wilt picks, or the tap-to-world ray has to work out from context what each one holds. That slows down review and makes mistakes likely when these sections are edited. I'd like these locals renamed so each name says what it holds. Behaviour must not change at all, since this is purely a readability cleanup.

Right now the setup code counts direct children whose names contain "flower" into fc, allocates vasi, resets fc and fills the array in a second pass. The fruit slots get the same two-pass treatment using "_fruit" and fc1. The per-frame HUD update reuses a single Transform t for the txt child of Panel_m, Panel_f and Panel_h. The fruit spawner and the pot-wilting timer each declare an int rf for a random index. The tap handler reads the click into tp, projects it to mm at the near clip plane and mmm at the far clip plane, then builds a ray from mm toward mmm-mm. None of these names says what the value is. rf is the worst case because it means a fruit slot in one block and a pot in the other.

Nothing is broken. The only need is readability, and the fix is renaming local variables. I'll use flower_count and fruit_slot_count for the two counters. They also serve as write cursors during the fill pass, and the name still fits there because it counts how many have been placed so far. The HUD variable becomes panel_txt, since all three lookups fetch a panel's txt child. The two random indices get names that match their arrays: slot for fruit_slots and pot for vasi. The tap values become click_pos, with click_pos_n3d and click_pos_f3d for the near and far world points. Those last two names are a bit terse, but they keep the near/far distinction, and that is what matters when reading the direction as click_pos_f3d-click_pos_n3d.

I thought about going further. The duplicated count-then-fill loops could be merged into one helper, or replaced with a list. The three HUD lookups could become a small helper as well. I'm holding back on both. A rename-only change is easy to review because nothing else moves, and a structural change would mix behaviour risk into what should be a mechanical edit. The counting loops also have a documented quirk: a child whose name contains both substrings lands in both arrays. Restructuring could disturb that by accident. It's better to do that later, separately, if at all.

Scoping is the main edge case. Both rf declarations live in separate if-blocks, so slot and pot can't collide with each other. I still need to make sure none of the new names shadows a field of the class or an existing local in the same method. slot and pot are generic enough that a field with either name would be worth checking for. The same check applies to click_pos near input_class.get_click_pos(). Other short locals I'm leaving alone, such as v, f, plh, dist and trp, keep their names. The comments referring to these sections only describe behaviour, so none of them need edits.

Since these are all method locals, nothing outside the method can see them, and no other file, prefab or scene reference has to change. Serialized fields are untouched, so inspector data stays as it is.

For verification, a behaviour test should confirm that after Start the vasi and fruit_slots arrays hold the same children in the same child order as before. The three HUD texts should still show fixed_flowers, _gamedata.fruits and _gamedata.hiscore_cocca. A tap should still hit the y = 0.5 plane at the same world point. Beyond that, the key check is a clean compile plus a read-through confirming every old name has been replaced consistently inside its own scope.